Dates on the Wenzhou housing news list are not extracted correctly. The list items look like "[温州房产·新闻中心] 更新于 2015/1/17 17:38:25", so the remind entries are not added to the results. The parser should read the actual update timestamp from each item.

Right now the date string comes from FFHelper.TrySubString3 on hefl.HTML, starting after "[" and ending at "更新". For an item like "<li>[温州房产·新闻中心] 更新于 2015/1/17 17:38:25</li>" that yields the bracketed source label, "温州房产·新闻中心] ", and not the timestamp. PerDataExtracter.TryParseTime probably rejects that, so remindHouseInfo is never added to results. The delimiters are aimed at the wrong part of the line.

The fix is to take the text after "更新于" up to "</li>", which gives " 2015/1/17 17:38:25" for the sample. I'm keeping the same helper and only moving the delimiters, not parsing the date with a regex. One thing to check is whether TryParseTime tolerates the leading space, and whether it handles trailing whitespace if the markup has extra spacing before "</li>". I also need to confirm that TrySubString3 matches the first occurrence of "更新于" in the item. The comment describing the format should be updated to match. A test should feed the sample li HTML and assert that the parsed time is 2015/1/17 17:38:25 and that the entry lands in results.